When many bookmark checks finish at about the same moment, some grid rows can end up with no result, or the run can stall. A check of a large bookmark set, such as a thousand links, should fill in every row's Result and end with the usual completion message and the right broken-link count. This should hold on every browser screen and on the file screen.

Today DoCheck runs on pool threads. Each task takes the writer lock on rwl, writes its result columns into the DataRow of _dt from the pool thread, and then calls Invoke to run MyDelegate on the UI thread while it still holds the lock. The grid is bound to _dt, so the row writes happen off the UI thread while the UI may be repainting. Every other task is also blocked for as long as the progress refresh takes. The empty catch swallows any failure. With many rows finishing together, this can leave some results unwritten or lost. The fix is to do the whole thing inside one Invoke: take the writer lock, write the row, call MyDelegate, and release the lock, all on the UI thread that owns the grid. Keeping rwl keeps these writes apart from the read at the start of DoCheck. Nothing reached from btnInform_Click or Completed may take rwl. The same pattern appears in more than one form, so each copy needs the same change.

For this shared Chromium test class, Open needs an optional bookmarks JSON so a test can build a thousand-item bookmark bar from Item. The test should run a check of the whole set, then assert the completion label reads "チェック完了！ 1000件中0件がリンク切れ" and that no row's Result cell is empty. Edge, FireFox and file tests need the same check.